In the car configuration code, `getAccesory` keeps the saved value in a local called `temp`, which says nothing about what it holds. Related accessory code has the same problem with vague local names. The value should be named for what it is, a stored accessory index, so the method reads clearly. Behaviour must not change.

Right now `getAccesory` sets an int to 0, switches on `pAccesory` and reads a PlayerPrefs integer with a default of 0. Paint, spoiler, exhaust and wheel use the keys "CP", "CS", "CE" and "CW" plus the car's integer value. The upgrade kit uses "CU" plus `pCar.ToString()`. The method then returns that int. It is the index of the chosen accessory, and the callers probably pass it on as a `pIndex`. So I'm renaming `temp` to `index`. It's a local rename only. The keys, the defaults and the fall-through value of 0 for an enum case that isn't handled all stay the same. I'm keeping the single-exit switch rather than returning inside each case, so the edit stays small and easy to check.

The same cleanup fits `CarAccesories`. The foreach loop variable `car` in `SetSpoiler` and `SetExhaust` becomes `spoiler` and `exhaust`, and `temp` in `getStorePrice` becomes `price`. There's no logic change, so a test only needs to confirm that each accessory type still reads the same PlayerPrefs key and returns 0 when nothing is saved.